In the hydrodynamic input editor, many controls do nothing when used. The Graph button, Select All and Select None on the print list, and the copy/paste context menu have no effect. Pressing Enter in the start and end date pickers does nothing special. The link labels that should open the related boundary, geometry and lateral files don't respond. The time-slicing dropdown never shows or hides its settings. Editing the result, time-step or cross-section grids doesn't mark the file as modified, so changes can be lost without a prompt. All of these should work as they did before.

This partial of frmHydro already holds the bodies for these handlers: btnGraph_Click, dt_KeyDown, btnSelectAll_Click, btnSelectNone_Click, ContextMenuCopyPaste_ItemClicked, HasBeenModified, dgXSect_EditingControlShowing, lnk_LinkClicked and cboTimeSlicing_SelectedIndexChanged. They are plain private subs with no Handles clause. Nothing in this file connects them to their controls, so unless something elsewhere calls AddHandler for each one, none of them ever runs. That fits the symptoms: the form loads and shows its data, but the buttons, links and combo it depends on are inert. The branch partial has the same problem with its own handlers, and the constructor does not yet create the grid wrappers. The form needs all three fixed together before it is usable.

I'll attach each handler with a Handles clause rather than adding AddHandler calls in the constructor. The controls are almost certainly WithEvents fields from the designer, and Handles is how the rest of the form is written. It also keeps the wiring on the handler, where a reader looks for it. For the grid wrappers this matters in one particular way. HasBeenModified will handle dgvResults.HasBeenModified, dgvTimeSteps.HasBeenModified and dgvXSect.HasBeenModified. That only compiles if those three are WithEvents fields whose DGVEditor type raises a HasBeenModified event, which still needs a check. Because the constructor assigns them only after Me.New() has built the grids, the Handles binding attaches when each wrapper is assigned, which is what I want. With AddHandler I would have to remember to hook each wrapper after creating it.

Several handlers are shared. dt_KeyDown covers both dtStartDateH and dtEndDateH. lnk_LinkClicked covers lnkDSBcfH, lnkUSBcfH, lnkXSG, lnkWit and lnkLatH. It relies on each link's name turning into a button name when "lnk" is swapped for "btn", and then finding that button with Controls.Find. The XSG button's handler in the other partial names it btnXsg, while the link gives "btnXSG". So I need to confirm that Controls.Find matches keys regardless of case. If it doesn't, the lookup finds nothing and the (0) index throws. Each of the other links should also have a matching btn control.

The main risk of adding Handles is double firing. If the designer file or the constructor already does an AddHandler for any of these, the handler would run twice. For the link labels, that means the target button would be clicked twice and the file editor opened twice. For HasBeenModified it would be harmless. I'll search the designer for AddHandler before relying on the clauses. For a different reason, cboXSectName should be joined to SelectionChangeCommitted rather than SelectedIndexChanged. LoadBranch sets that index programmatically before filling the grid, and a save at that point would store the wrong cross sections.

dgXSect_EditingControlShowing also goes through Handles on dgXSect directly, not on the wrapper, since it is a DataGridView event. Its cast of e.Control to ComboBox only runs for column 1, the lookup-name column. That column needs to be a combo column, or the CType will throw when editing there. The column types set in the constructor deserve a look with that in mind.

A test should open the editor the way the project window does, then drive each control. It should check that clicking Select All selects every entry in lstPrint and Select None clears them. Selecting index 1 in cboTimeSlicing should show grpTimeSlicing, and any other index should hide it. Editing a cell in each of the three grids should set Hydro.Modified. Clicking one of the link labels should reach the corresponding button, observable as the file dialog or editor it opens. Each of these actions should happen exactly once per click, which also guards against double wiring.